Saving the mask always reports failure, even when the file is written correctly. When the mask data cannot be fetched, the error is not caught and the save carries on. Callers need a save result they can trust: true only on a full save, false on any error.

Right now getMaskData clones MASK_DATA, ORs in the temporary mask, and reports errors through retErr. It never sets bRet to true, so it returns false every time. The save routine returns early only when getMaskData returns true. That check is inverted. It only avoids breaking the save because getMaskData always fails. The save routine also never sets bRes to true, so it returns false even after writing everything. There are two bugs, and each hides the other. Fixing only one would make saves abort or stay wrong. I will have getMaskData set bRet to true after the loop, negate the caller's check, and set bRes to true at the end of the try block. Then only a full run through the try reports success.

A few edge cases remain. When getMaskData fails, the "# Height" header and earlier lines are already written, so a partial file can be left behind. That probably needs a look. An exception anywhere still leaves bRes false. Other callers of getMaskData may have relied on it always returning false, so they should be checked. Tests should pin down three things: a normal save returns true, a forced getMaskData error returns false before any mask rows are written, and getMaskData returns true with the merged mask when there is no error.